Several methods carry leftover noise that makes them harder to read than they need to be. A result is stored in a local only to be returned, a collection loop casts its item on a separate line, and a CRC value is set to zero before being overwritten. Tidy these spots so the code reads plainly, with no change in behaviour.

The pairing helper returns early when `paired` is already true. Otherwise it stores the result of `BluetoothSecurity.PairRequest(device.DeviceAddress, "1234")` back into `paired` and returns it. The extra assignment adds nothing, so I can return the call's result directly. In the lookup that walks `cls.GetInstances()`, each `o` is cast to `System.Management.ManagementObject` inside the loop body. Declaring the loop variable with that type lets `foreach` do the cast itself. An item that is not a ManagementObject would still throw an invalid-cast exception, as the explicit cast does now, so the `PNPDeviceID` check against `mac` and the `DeviceID` read are unaffected.

The same cleanup belongs in a second file. There a `crc` is set to 0 before being assigned from the high byte, and a `txBuff` local only feeds `_hexRecord.Add`. Folding those in keeps things consistent. Nothing observable should change, so existing pairing, COM-port lookup and packet-building tests should pass unchanged. A test that decodes a known frame's CRC would pin it down.